The backend protocol has been updated. GetHeartbeat now takes a string argument, and the log level values Error, Warning and Info have been renamed. The model code that pings the backend and fetches strip events no longer compiles against it. It has to build and keep working the same way.

The heartbeat loop calls backendClient.GetHeartbeat() with no arguments and times the call for the "Backend ping" live data. getEvents builds its filter from ArmadaProtocol.eLogLevel values Fatal, Error, Warning and Info. The regenerated protocol probably renames three of those levels to LogError, LogWarning and LogInfo, perhaps to avoid clashes with other names, and gives GetHeartbeat a string parameter. Both call sites now fail to build.

The smallest fix that keeps current behaviour is to pass string.Empty to GetHeartbeat. Nothing in this code has an identifier to supply, so an empty string is a neutral value. I still need to check what the server does with that argument. In the level list I map each old name to its renamed value and leave Fatal unchanged, so the filter keeps the same four severities. Other callers of eLogLevel or GetHeartbeat elsewhere in the project probably need the same updates. A test should check that getEvents still requests exactly those four levels and that the heartbeat round-trip still succeeds.